The TCP client virtual port misbehaves under a few ordinary network conditions. When more than one buffer's worth of data is waiting, the receive step fails and that data is lost instead of being delivered over the next passes. Deleting a port whose peer has just reset the connection can fail part-way, so the socket is not closed and the rest of the teardown does not run. Each reconnect attempt abandons the previous socket without closing it. Emptying the pending serial data can also run at the same time as other work on that data. The port should deliver every byte, delete cleanly, and reconnect without leaking sockets.

In the receive loop I take `VSPort_TCPC_Socket.Available` as the count and pass it straight to `Receive` along with a 2048-byte `buff`. Once more than that is queued, the count is larger than the buffer, `Receive` throws, and the surrounding catch drops the whole burst. Capping the count with `Math.Min(Available, buff.Length)` fixes this without touching the loop itself. Whatever is left stays in the socket and is read on the next pass. I prefer this to a bigger buffer, because any fixed size can still be overrun. The server side does the same `Available` read, so it gets the same cap.

In `VSPort_Deleted`, `Shutdown(SocketShutdown.Both)` throws a `SocketException` when the peer has just reset the link. Because nothing catches it, `Close` never runs and neither does the thread abort that follows. I will catch only `SocketException` around `Shutdown` and then call `Close` either way. A reset peer means there is nothing left to shut down, so ignoring that one exception loses nothing. Other exception types should still surface. I want the same pattern in the server's per-client cleanup.

`VSport_TCPCConnet` creates a new `Socket` on every attempt, and the doc comment explains why: a failed or closed socket can't be reused. The old socket, though, is never closed. The monitor loop calls this roughly once a second while the link is down, so sockets pile up. I will close the previous socket at the top of the try before replacing it; calling Close on a socket that is already closed does no harm. I still need to confirm that `VSPort_TCPC_Socket` is always assigned before the first connect. If it were null, that Close would fall into the catch and every attempt would return false.

`Uart_Receive_List.Clear()` is called both after a successful connect and in the disconnect branch, with no lock. The frame timer code probably locks on `Frame_Timer` while it works on that list, so I will take the same lock around both clears. Tests should cover three cases. A burst larger than 2048 bytes from the peer must reach the serial side intact. Deleting a client port right after the peer resets must leave the service running. A dropped peer followed by a reconnect must relay data again.